ThreadUtils.IsMainThread throws a NullReferenceException when it is called in a host that has no entry assembly, such as a test runner's application domain. The unit-test detection also throws when it meets a stack frame that has no declaring type. Both checks should answer false in these cases rather than crash, so the library can be used safely from test hosts and plug-in domains.

Today IsMainThread reads Assembly.GetEntryAssembly().EntryPoint with no null check. In a domain with no entry assembly, GetEntryAssembly returns null, so the property access throws before the stack walk begins. The check for a running unit test has the same kind of gap. It calls frame.GetMethod().DeclaringType.GetCustomAttributes, and its own comment admits that a frame with no declaring type would throw there. I don't want to wrap either method in a try/catch, because that would also hide real errors.

My fix uses null-conditional access instead. If there is no entry assembly, entryPoint is null, and the frame comparison also checks entryPoint != null, so a null GetMethod() can never count as a match. With no entry point, the walk then finds nothing, and I expect the result to be false. In the unit-test scan, a missing method or a missing declaring type gives null, and comparing to true makes that frame simply not count. I also need to update the comment. The test I want creates a fresh AppDomain, runs IsMainThread there on an STA thread, and checks that it returns "False" and does not report an exception type name.